When rich text containing control words such as \tab goes through the RTF escape handling, the control words are not turned into the characters they stand for. Text segments can also come out misaligned. These escapes should convert correctly and the surrounding text ranges should stay intact.

In ReadEscape, the backslash has already been consumed, and ReadChar then takes the first letter of the control word into c. The ReadTest calls then compare "tab" and the other words starting at the character after c. For "\tab" that means matching "ab…" against "tab", so these tests probably never succeed and the symbol falls through. My fix is to step _position back by one before the ReadTest chain, so each word is tested from its first letter. If none of them matches, I step forward again so that the \' hex handling and whatever follows still see c as consumed. The \\ case returns before the rewind, so it keeps working as before.

In the block-building loop, start is reset to i + moved after every escape, even when the escape appended nothing to sb. I want to move start only when something was actually inserted. Otherwise the block boundaries probably drift and text gets dropped. Tests should cover "\tab" becoming a tab character, one of the quote words, a \' hex escape, an unknown control word, and that the blocks still cover the full string.